The sale board components, mechanic order totals among them, subscribe to the shared view model's PropertyChanged every time parameters are set and never unsubscribe. Handlers pile up, each change triggers redundant redraws, and disposed components stay attached to the model. Each component should hold exactly one subscription while alive and none after it goes away.

Right now OnParametersSet in MechanicOrdersTotalsBase calls base.OnParametersSet and then adds ViewModel_PropertyChanged to ViewModel.PropertyChanged. Blazor runs OnParametersSet again whenever the cascading ViewModel or other parameters are re-supplied, so every pass stacks another copy of the same handler. Nothing ever removes them. The component's existing comment says as much. I could track a "subscribed" flag, but a remove-then-add is simpler. Removing a handler that isn't attached is a no-op, and delegates built from the same instance method compare equal, so a freshly built PropertyChangedEventHandler removes the earlier one.

For teardown I'm making the class implement IDisposable, and Dispose detaches the handler. One edge case: if ViewModel were ever swapped for a different instance, the old one would keep its handler. That is probably fine for a single cascading board model. The same pattern has to go into the sibling totals and output components. A test should set parameters twice, raise PropertyChanged once and expect one callback, then dispose and expect none.